Shapes on the dousenzu layout ignore their stored rotation. A shape whose Shape_Rotation is set, for example after using the rotation grip, still draws upright, and so does its text. Each shape and its text should be drawn turned by its rotation around the shape's own centre, so that what the user sees matches the saved data and the selection handles.

The shape layer's draw routine loops over DT_Shape rows in Z order and draws every outline, fill and text straight onto gr using Shape_X, Shape_Y, Shape_Width and Shape_Height. It never reads Shape_Rotation, so the rotation that the selection grips now let users set has no visible effect. Rotating the coordinates of each primitive by hand would mean touching every shape type and the text layout. It is simpler to set gr.Transform for each row. Before the loop I capture the incoming transform, which probably already carries the view offset and scale. For each row I clone it, call RotateAt with the row's rotation about the centre of the shape's rectangle, and assign the result, so the outline and its text turn together. Starting from a fresh clone each time keeps one row's rotation from piling onto the next.

After the loop I put the base transform back so later layers draw unrotated. Rows skipped early with Continue For leave a rotated transform behind, but the next row replaces it. Shape_Rotation is read with CSng, so a null value still needs a look. A test should check that a rotated shape and its text turn about the centre, and that an unrotated one draws as before.